The themed base form for our dialogs still reaches the running application through `App.Current`. Other parts of the code reach the same object through `App.Instance` or through unclear names like `App.ahty` and `App.ahpv`. That scatter makes the code hard to read and hard to change. The single accessor everyone should use is `App.Instance`.

The form's F1 help call also names `AboutBox` without qualification. That name should point clearly at the settings `AboutBox`.

Behaviour must not change. Theme colours, the fallback colours, the early return in `OnLoad` when there is no app, and F1 help should all work exactly as today.

`ThemedForm` reads the app singleton through `App.Current` in several places. Four properties wrap `WindowsBackColor` and `WindowsForeColor`. One pair returns the nullable setting, or null when there is no app. The other pair returns a concrete colour: `Color.FromArgb(55, 55, 55)` for the background and `Color.White` for the foreground when there is no app or no value. `OnLoad` returns straight away, without calling `base.OnLoad`, if the app or its `Settings` is null. Otherwise it applies the colours, gives list views the secondary `WindowsBackColor2`/`WindowsForeColor2` pair, sets the title bar colours, calls `XGrayedForm.Manage`, and then raises Load. `ProcessCmdKey` takes F1 for `AboutBox.ShowHelp` and hands every other key to the base.

The need is consistency. The neighbouring editor and sharing forms reach the same object under three other spellings: `App.ahty`, `App.ahpv` and `App.Current`, plus one place reaching `App.Instance.Form.Workspace`. `App.Instance` already exists and is used elsewhere, so it is the natural single name. I am moving the callers I touch onto it, apart from the `App.ahpv` read in the capture workflow, and the editor, sharing-history, Gemini key and link forms are changing the same way. Once no caller uses `App.Current` any more, the other accessors can probably be retired. I still need to search the whole project for stragglers before removing anything.

I am making this a straight rename rather than tidying the property bodies. The odd comparisons, `!((App) null != App.Instance)` and `!((App) null == App.Instance)`, may go through an equality operator defined on `App`. Rewriting them as plain null checks could quietly change which comparison runs. I am keeping each expression's shape exactly and swapping only the accessor. I am also not caching the instance in a local inside `OnLoad`. The current code reads the accessor each time, and keeping that matches the other files being converted.

For `AboutBox`, I am writing `global::SettingsForms.AboutBox`. Other files in this change pull in namespaces such as `QuateTia.Screenpresso`, and that probably brings another `AboutBox` into reach. A bare name would then be ambiguous or bind to the wrong type. Qualifying from the global root makes the binding independent of whatever `using` directives sit in the file. I am applying the same qualification at the `OpenInDefaultBrowser` call sites in the sharing and link forms.

The main edge case is the no-app path. `OnLoad` must still skip `base.OnLoad` when `App.Instance` or its `Settings` is null. The colour properties must still yield null or the fixed fallbacks. After that guard, the later `App.Instance.Settings` reads inside the control loop and the title-bar block depend on the guard having passed. That ordering has to stay intact. I also have to confirm that `App.Instance` returns the same object `App.Current` did, and not a separate or lazily created one. If it did not, the early return and the colour fallbacks would behave differently.

A test should pin down both paths. With no app, the optional colours come back null, the concrete ones come back as (55,55,55) and White, and Load does not fire. With settings present, the form's back and fore colours match the settings. List views take the secondary pair, and the title bar takes the title colours. F1 should reach the settings help and report the key as handled, while any other key goes to the base. A build check that no `App.Current` reference remains would catch missed callers.